Every new DesignerItem starts with Left and Top set to 5, so an item that nobody has positioned looks exactly like one deliberately placed at (5, 5). Code that wants to place new items, for example by stacking them or centring them, cannot tell the two cases apart. An item with no assigned position should say so plainly, so that it can be positioned or handled on purpose.

Right now LeftProperty and TopProperty on DesignerItem are registered with FrameworkPropertyMetadata defaults of 5.0d. That quietly turns "not set" into a real coordinate. I want the default to mean "unset", and in WPF the usual value for that is double.NaN, the same convention Canvas.Left and Canvas.Top use. I'll change both defaults to double.NaN. I'm not using a nullable double or a separate flag, because that would change the property type and every binding to it, while NaN keeps the type as double.

The risk is in consumers. Anything that reads Left or Top and does arithmetic on them, such as drag-move deltas, snapping, bounds checks or layout code, will now get NaN for an item that was never placed. That code probably needs to check double.IsNaN and fall back or place the item first. I still need to look at how the designer canvas binds these values, since a NaN passed to Canvas.SetLeft places the element at 0 unless Canvas.Right is set. A test should check that a freshly made DesignerItem reports NaN for both Left and Top, and that an explicitly assigned value, including 5, reads back unchanged.